Two tests for the accounts view each build the same fixture inline. Each one creates a device, marks it managed, inserts two accounts named "<prefix><random> A" and "B" with print totals 10 and 5, and reloads the in-memory account DB. Each then selects the "accounts" view, quick-searches, sorts by print total and formats the rows as "id:total". The copies differ only in the name prefix and the account ids. This duplication makes it likely that more view tests will copy it again. The setup and the view steps should be written once and shared, and both tests should keep their current behaviour.

Right now AccountsViewListsTheAccountsWithATotalRowAndQuickSearchFiltersThem and HeaderRightClickOpensTheColumnMenuAndSortsNothingAndASecondClickOpensNoEditor repeat a long block. It touches AccountHost.Workbench, makes a random "dev-" device id and a random name, and inserts into DEV_DEVICE_INFO, ACC_DEVICE and ACC_COUNTERS (two rows). Then it calls AccountInfoMemoryDB.Reload(). After that, inside AccountHost.OnUi, each test selects the "accounts" view and calls UpdateDisplay with GenerateQuickSearchCriteria(name), sorted by "PRINT_TOTAL" "ASC". The only differences are the prefix ("Team" vs "Crew") and the ids (9101/9102 vs 9201/9202). The row formatting, ACCOUNT_ID + ":" + PRINT_TOTAL, also appears twice: once as an array and once joined with spaces.

I'll split this into three private static helpers. The first takes a prefix and a first id, does the inserts and the reload, and returns the generated name. It uses first and first + 1 as the account ids, so each test keeps its own distinct ids. The second selects the view, runs the quick search and sort, and returns the grid. It has to be called on the UI thread, and I'll note that in its summary. The third turns a grid into the "id:total" strings. The second test can then build its Func<string> as string.Join(" ", Rows(grid)), so its string format stays the same.

I could have merged everything into one helper that seeds the data and returns the rows. That doesn't fit the header-click test, which needs the grid itself to click on and read the context menu from. So seeding, showing and reading stay separate. I'm also keeping the data insertion outside OnUi, as it is today. Only the grid work runs on the UI thread.

The details have to match exactly or the assertions will change. The names still come from the prefix plus six characters of a Guid, so the quick search filters each test's accounts away from everything else in the shared database. Account A has print total 10 and B has 5. Ids are formatted with ToString() on ints, which gives "9101" and so on, as before. The first test's expected order, "9102:5", "9101:10", "Total:15", relies on the ascending PRINT_TOTAL sort that ShowAccounts keeps. The Workbench.ToString() call, which forces the host to exist, moves into the seeding helper so it still runs before any insert.

Another test file is getting the same treatment for its polling-result event plumbing. That's a separate helper there, and nothing here depends on it. The reflection lookups for MainForm and cmenuDVHeader stay inline in the header test, since only that test uses them.

No new test is needed. The existing assertions in both tests, the row order with the total row last and the header-click expectations, are what show the refactor changed nothing. Both tests should pass unchanged afterwards. The second test's assertions on rows() should still compare against the same space-joined strings.